In the scene 03 backdrop, the auto-running mushroom should keep lapping along its ground line. Today, once play starts and the backdrop moves with the play field, each lap's restart puts the mushroom at the wrong spot, off its path.

The mover component records `startPos` from `transform.position` in `Start`. In `LoopMode.Repart` it writes that value back to `transform.position` when a lap ends. That is a world position captured while the backdrop is still at the origin. When the scene transform follows the play field during play, each restart snaps the mushroom to the old world point. Its local offset then drifts off the ground line. Storing and restoring `localPosition` keeps the reset relative to the parent. That is less work than recomputing a world start each lap or unparenting the mushroom. Any targets the mover steers toward may also be in world space, so the rest of the component still needs a look.

The test should first pin that the backdrop starts at zero. It then taps to start play and waits. It checks that the scene has moved, while the mushroom's local x and y still match their starting values to three decimals. Local z may differ, since the mushroom is mid-lap, so it is only bounded to within 10 of the start.